Globalization, user-management (Benutzerverwaltung) and miscellaneous helpers now live under the WindowsControlLibrary namespace. This file in BelegeModul still imports the old Benutzerverwaltung and Zephir.Globalization namespaces and needs to follow the move so the module builds against the relocated types.

This file imports the root-level Benutzerverwaltung and Zephir.Globalization namespaces. Those types are being moved under WindowsControlLibrary, so the old imports will probably stop resolving. I point them at WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. I also add WindowsControlLibrary.Misc, because helpers this file relies on probably moved there too. The rest of the file keeps its unqualified type references, so only the imports change. Several sibling files use an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, because they qualify names with the old prefix. As far as I can tell this file uses the names unqualified, so a plain using is enough, but I still need to confirm there are no Benutzerverwaltung.X references.

The same import change has to happen across the other modules that touch these namespaces. Some of them also need WindowsControlLibrary.Base, BaseControls or SpecialControls. One more thing still needs a look: a name from Misc or Globalization might now clash with a type in FiBuModul, ProvisionsgruppenModul or WindowsControlLibrary.BelegeModul. There is no behaviour to test. The check that matters is that the solution compiles cleanly with no ambiguous-reference errors.